With an arrow notched, bending the right wrist can drive it straight into another body capsule instead of being stopped. Once notched, joints should still be blocked by their colliding capsules, with a move that would cause an overlap rolled back and moves back out of contact still allowed. Without this the arm clips through itself while aiming.

Right now `Update` sets `hasMovedSinceDraw = false` on every frame in which `parentArcher.hasArrow && parentArcher.arrowNotched` holds. The flag therefore never stays true for the whole time the arrow is notched. Whatever reads it, probably the capsule-overlap rollback, always sees a joint that has not moved, so a bend into a neighbour passes. The reset is meant to mark the moment of notching, not to be re-applied each frame. I'll track the previous notched state in a private `wasNotched` field, clear the flag only on the false-to-true edge, and then store the current state. That way it clears again if the arrow is dropped and re-notched. A timer or a clear on stage change would tie it to the wrong event.

Separately, the stage-2 early return tests `rightElbow`. That probably keeps the elbow, which is the wrist's parent and a likely colliding capsule, from running its joint logic during the draw. It should be `rightClav` that holds still there, and I still need to check that the clavicle really should be frozen in stage 2. The test should notch and draw, then place a blocking capsule where a further wrist bend would land. It should assert that `currentAngle` is unchanged after the blocked move while `arrowNotched` stays true. Then a smaller move should still change the angle.